The X-ray source driver drops status and misbehaves under load. When an acknowledgement and a status frame arrive in the same read, only the first is handled. Setting kV alone sends zero mA, and setting mA alone sends zero kV, so changing one quietly kills the other. Turning auto-refresh off does not stop polling, which keeps piling up queries. A synchronous send can share the line with the background sender and return on a stale acknowledgement. The command thread also keeps the process alive after shutdown. The driver should handle every frame, keep the untouched setting, stop polling when told to, and exit cleanly.

Right now RS232_DataReceived takes m_RecievedBuffer as one frame and tests it with StartsWith against "@008XR", "@024XR", "@017XR" and "@188XR". A read that holds an acknowledgement followed by a status frame only matches the first prefix, so the status after it is lost. That loss is quiet, and the reported state falls behind. I want to split the buffer on EOR, drop empty pieces, and run the existing prefix checks on each piece. That keeps the parsing offsets as they are and only changes what counts as a frame.

The kV and mA commands share the "@017RBC00" frame, which carries both values. SetKV fills the mA field with "000", and SetMA fills the kV field with "000", so each call resets the other quantity. The fix is to always send both. For SetKV, the mA field comes from m_State.MA in tenths, which is the tube's present current, so SetKV(90) at 2.5 mA gives "@017RBC00090025S". For SetMA, the kV field comes from m_LastSettingKV. Verify has already checked that same value together with the new mA, so the pair on the wire is exactly the pair that was validated. One edge case: if no status has been read yet, m_State.MA is probably still zero, and SetKV then sends 000 as before. The cast to int also truncates anything finer than a tenth.

AutoRefreshState starts a pool loop with while (true), and that loop never reads m_IsAutoRefresh. It also calls RefreshState every second whether or not the last round went out. On a slow or silent port each command can wait up to 2 s for its acknowledgement, so the queue grows without bound. I'll have the loop run while m_IsAutoRefresh is set and queue a new round only when m_CommandQueue is empty. I'm choosing this over tracking how many commands are outstanding because the queue is already synchronized and its count says enough. The sender thread is also a foreground thread with no exit, so I'll set IsBackground on it to let the process end.

The harder problem is that SendCommand with wait=true writes the port and waits on m_CommandExecuted from the caller's thread, while CommandProc may be doing the same thing. Two frames can go out interleaved, and one acknowledgement can release the wrong waiter. The clear path also calls m_CommandExecuted.Set() on purpose to wake a stuck sender, and the existing comment admits the synchronous send after it can take that signal as its own acknowledgement. I'll add a single lock object that both the sender thread and the synchronous path hold around the whole send-and-wait. Inside the lock, the synchronous path calls Reset before it writes, so a leftover signal can't end its wait early. The wake-up Set stays, and I'll reword its comment. I'm choosing a lock over sending everything through the queue because synchronous callers need to block until their own frame is acknowledged, which the queue does not give them.

The other source drivers share this pattern. They get the same send lock, the refresh loop that can exit, and the background sender, so the drivers stay consistent. I'll check each of them separately and not assume they match this one.

Tests should cover these points. A buffer holding an acknowledgement and a "@024XR" frame should both release m_CommandExecuted and update ErrorCode. SetKV(90) with MA at 2.5 should produce "@017RBC00090025S" plus EOR, and SetMA should carry the last kV. The refresh loop should stop once AutoRefreshState(false) is called and should not enqueue while the queue is non-empty. A synchronous send made after the clear path's Set should still wait for a real acknowledgement or time out.